The screen printout from the game host currently reports opened URLs alongside sounds, Facebook posts, ad calls and vibrations. URL openings should no longer appear in that report. The printout should list only the controls of the last frame, then sounds played, vibrations and posts/ads since the last print, so the output stays focused and consistent with what the host still tracks.

Right now `Screen()` builds its text from the renderers, then calls `Append` once for each recorded stream: `AudioSource.played`, `Application.openedURLs`, `FB.posted` and `AdmofiAndroid.calls`. It finishes with a loop over `Handheld.vibrations`. Each stream has its own static counter, so each print shows only the entries added since the last print. The URL stream is fed through `urlsShown`. Since URL openings are being dropped from the report, I'll remove that `Append` call and the `urlsShown` field together. Leaving the counter behind would just be dead state. I'll also fix the summary comment so it no longer says "opened".

The other streams keep their counters and their order, so sound, facebook, ads and vibrate output should come out as before. `Application.openedURLs` is probably being removed or changed in the stubs elsewhere. I still need to check that nothing else reads it, and that no expected-output files or tests still contain "url" lines. A test should open a URL, call `Screen()`, and check that no "url" line appears. It should also check that sounds, posts, ads and vibrations still show up once each across consecutive prints.